The Community ping page still probes the receiver service under its old Vortalreceiver name. It imports the Vortalreceiver contracts namespace and uses VortalreceiverServiceClient. It also prints Community.IVortalreceiverService in the cell ids and labels. The receiver contract is being renamed to Fenlalioreceiver across the Community contracts. The page needs to follow that rename so it still builds and reports the receiver's ping under the current name.

Today the ping page writes one table row per Community service. For the receiver, it writes a td with id and text Community.IVortalreceiverService. Inside a try it creates a VortalreceiverServiceClient in a using block and calls Ping. On success it writes a green Success cell whose id ends in .Result. In the catch it writes a red Fail cell plus ex.GetAllMessagesAndStackTrace(). The client comes from the AlneDex.Services.Community.Contracts.Vortalreceiver namespace. Once the contracts move to the Fenlalioreceiver name, that using and the client type no longer resolve, so the page has to move with them.

I'm keeping this a pure rename. The namespace import becomes Fenlalioreceiver and the client becomes FenlalioreceiverServiceClient. Every visible id and label switches to Community.IFenlalioreceiverService, including the .Result ids. I'm not keeping the old ids as aliases. A half-renamed page, with the new client but old labels, would mislead anyone reading the ping output. The try/catch structure, the styles (including the existing "backgrouncolor" spelling) and the colspan stay exactly as they are. Anything that scrapes these cell ids, such as monitoring or integration checks, probably needs the new id too, and that still needs a look. The service configuration's endpoint names for the receiver also need checking. A test should load the ping page and assert that a Community.IFenlalioreceiverService.Result cell exists, and that no Vortalreceiver id remains.